The export wizard's destination options page refers to file formats by names that no longer match each other or the rest of the wizards. Google Sheets, SQL and Access each go by several different names across the pages: GoogleSpreadsheet versus Google, DIFF standing in for the Access-style format, and SQL alongside eSQL. Each wizard page should refer to each format by one consistent name, with no change in behaviour. The Google Sheets ID box, the single-file option, the folder-versus-file labelling and the browse dialog must keep working exactly as they do now.

This page decides several things from `m_wizard.FormatItem.Format`. For the Google format it shows `lbGoogleSpreadsheetId` and `edGoogleSpreadsheetId`, keeps the control visible even when the format has a resource title, stores the box's text into `m_wizard.SpreadsheetIdUrl` on leave, and restores it from `GeneralOptions.SpreadsheetIdUrl`. For one format, now written `Excel_07Formula`, it enables `chkSingleFile` when more than one object is exported, and that checkbox decides whether the name is a folder or a file. For another, now written `DIFF`, many tables still go into one file, so the label never switches to the folder text. The suggested file name becomes `tableOwner` plus the format's extension, and the browse button never uses a folder mask.

The trouble is that these names are not the ones the other wizard pages use for the same formats. The wizard core already compares against `Access`, and its Google and SQL checks are moving to `GoogleSheets` and `Sql`. The sibling import page uses `GoogleSpreadsheets`, `CompoundFile` and `EmbeddedDatabase`. The other Google page uses `GoogleSpreadsheet`. The `FileFormats` enumeration is being settled on one set of names, so the old spellings here probably no longer resolve, or they point at a different member than the logic intends.

The semantics carry over directly. The format that puts several tables into one file is Access, so every `DIFF` check becomes `Access`, including the two `DataWizard.GetExtension` calls. The format whose single-file checkbox matters is SQL, so every `Excel_07Formula` check becomes `Sql`. The Google checks become `GoogleSheets`. I could keep the old names as aliases of the new members, but then the misleading pairings, such as DIFF meaning Access, would stay in the code. A clean rename across the wizard pages is clearer and matches what the neighbouring pages are doing.

One spot needs care. In `gcFileName_ButtonPressed`, `fCheckFileName` is cleared after browsing when the format is `eSQL` or `SQL`. Both map to `Sql`, so the condition becomes the same comparison written twice. That is harmless and keeps the behaviour for SQL exports, but it reads oddly and is worth collapsing to a single check. I also have to confirm that no other code still relies on eSQL being a format distinct from SQL.

The rest of the project has to follow. This includes the import destination page, the Google Sheets import page, and the wizard core's `SaveAsCommandLine`, `CheckFileName` and option-saving paths, where `ODBC` becomes `Odbc` and `Google` becomes `GoogleSheets`. I still need to look for any remaining references to the old members, and for saved settings or command-line data that might store format names as text, since a rename could break those.

Tests should check that behaviour is unchanged for each renamed format. With Access and several tables, the label keeps the file-name text, the suggested name is the owner plus the Access extension in the chosen directory, and browsing opens a file dialog. With SQL and several tables, `chkSingleFile` is enabled, and checking it rewrites a bare folder into a file name. With Google Sheets, the ID box is visible, the control stays visible despite a resource title, and the entered ID reaches `SpreadsheetIdUrl` when the page is left. With a single table, the folder logic does not apply.